Route names, query parameter names, preference keys, remote config keys and similar identifiers are written as bare string literals scattered across pages, view models and route registration. A typo in one place silently breaks navigation or settings. These names should each be defined once and referenced everywhere.

Today RemoteHtmlPage declares its QueryProperty with the literal "html_remote_config_key". Whatever builds the navigation URI, probably NavigationPaths.ToRemoteHtmlPage, has to spell that key the same way. The same split exists for "url" on WebPage, "session_file" on CreateSessionPage, and "session_id" and "session_detail_page_params" on SessionDetailPage. The route strings passed to Routing.RegisterRoute have it too. A mismatch compiles fine and only shows up when Shell fails to set the property, so the view model is never built or starts without that value.

I'll put public const fields on NavigationPaths, such as ParamHtmlRemoteConfigKey. They must be const rather than static readonly, because attribute arguments need compile-time constants. This page then imports the Navigation namespace and uses the constant. The route registrations and the other pages change the same way. Preference keys, remote config keys, FCM topics and Firebase function names get the same treatment in their own holders. The constant values must stay identical to the current strings, so stored preferences and remote config still match. A test should check that the NavigationPaths builder output uses the same parameter names that the pages declare.